The copy command for documents works out its single selected file version with its own copy of selection logic, while other document commands do the same job their own way. Selection and download steps should be shared so that every command behaves the same.

Today Selected sets handler to null and reads the selection through FileGetDependencies.SelectedFileVersions on context.CurrentSelectionSet. If the count is not exactly one, it returns null. Otherwise it casts the first entry to FileVersion and looks up an ICopyExtensionHandler for "document.copy" by the file's name. That same "exactly one selected version" rule probably appears in other commands. Keeping separate copies lets them drift apart, so I want this one to call FileOperation.Selected(context). Before relying on it, I still need to check that it really returns null unless exactly one version is selected.

The out parameter must still be null whenever no version comes back, so the handler lookup runs only for a non-null fileVersion. The same tidy-up applies to downloading. The replace command and FileOperation's node loop both create the directory and download only when the local file is missing, and that moves into a shared Download(fileVersion, localPath). Tests should cover zero, one and several selected items, and confirm that the handler is null whenever the result is null.